When the alpha tween is started with a duration of zero, the sprites end up with a NaN alpha instead of the target alpha. A zero-length fade should just apply the target alpha straight away, so callers can use it as an "instant" set.

In the tween's loop I compute curAlpha with Mathf.Lerp(fromAlpha, toAlpha, timePassed / time). Lerp clamps its factor, and that is why the final frames hold toAlpha exactly. When time is 0, though, the first frame has timePassed at 0 as well, so the factor is 0 / 0. That is NaN, and the clamp probably does not turn NaN into 1. The NaN then goes into every sprite's color through the foreach over sprites.

I could add a tiny epsilon to the divisor. But a zero duration has a plain meaning, so I branch on time == 0 and assign toAlpha directly. The Lerp path stays the same for any positive time. The loop's exit condition still needs a look, to confirm that it ends once toAlpha has been applied when time is 0. A test should run the tween with time 0 and check that each sprite's alpha equals toAlpha, is not NaN, and that the RGB channels are unchanged.